The test files' doc comments and section dividers still say things like "Issue 9, jobs 1 to 3", "job 2:" or "Issue 23:". Those references mean nothing to someone reading the tests on their own, and they date quickly. The comments should describe only what the tests cover: the flight model, the aircraft models, the gear, touchdown and crash. That way they stay accurate and readable without any outside tracking context.

In the flight tests, the class summary opens with "Issue 9, jobs 1 to 3 on the level helper". The dividers read "job 1: flight model", "job 2: the models" and "job 3: gear, touchdown, crash". The nose-wheel touchdown summary begins "Issue 23:". The same pattern appears across the suite: the analytics, menu, fast-landing and cockpit tests carry "Issue 10, job 6", "issue 8", "Issue 13" and "jobs 4 to 8". The descriptive text after each prefix already says what is tested, so I only need to drop the prefix. I leave the rest of each sentence as written, and I capitalize the word that now starts it, as in "On the level helper" and "In the R138".

I am deliberately not renaming the test methods, even though names like Job1_FullPowerTakesOff… and Job3_ALandingOnTheRunway… keep the job numbers. Renaming them would change the test identities that filters or CI history may rely on, which is a bigger, separate decision. A slight mismatch between the comment wording and the method prefixes is acceptable for now. Nothing here is code, so behaviour can't change and no new test is needed. The check is that the suite still compiles and the same tests run. After that, a search for "Issue " and "job " in comments should come back empty, apart from the method names. I should also check the remaining test files for the same prefixes so the cleanup is consistent.